The settings form logic still refers to the two "ICカード" checkboxes, one under the measurement-result mail display options and one under the blood-pressure result options, by names that mention Elnoria. On the form these checkboxes are now named for Kokusai. This logic class needs to refer to them by their current names, so the project builds and the checkboxes keep working as before. That means each one gets its label, shows the stored setting, marks the settings as changed when toggled, and writes its state back on save. Stored values and on-screen text must stay as they are.

This logic class touches each IC-card-only checkbox in four places. It sets the label text to "ICカード" under the mail-display and blood-pressure subtitles. It loads the saved setting into the checkbox: isUsingICcardOnlyElnoria for the alcohol side and isUseBldUsingICcardOnlyElnoria for the blood-pressure side. It hooks CheckedChanged to _CheckBoxChanged alongside the other option checkboxes. And it reads Checked back into the same two fields when collecting values. Every one of these goes through _ctrl.checkBox_UsingICcardOnlyElnoria or _ctrl.checkBox_BldUsingICcardOnlyElnoria.

The controls on the form are now named checkBox_UsingICcardOnlyKokusai and checkBox_BldUsingICcardOnlyKokusai. That is probably in the designer-side declarations that _ctrl exposes, and I still need to confirm it there. If it holds, every reference here to the old names either fails to compile or points at nothing. The fix is to point all eight references at the Kokusai-named controls: label, load, event wiring and save, for each of the two checkboxes.

I am deliberately not renaming the backing fields isUsingICcardOnlyElnoria and isUseBldUsingICcardOnlyElnoria. They probably map to persisted settings or are shared with code elsewhere. Renaming them would widen the change past the form and could risk how existing saved values are read. Keeping them means a saved "on" still loads as checked and saves back unchanged. The mismatch between Kokusai control names and Elnoria field names is a little awkward, but a rename of the data side deserves its own look at where those values are stored. The label text also stays exactly "ICカード" for both, so users see no difference.

The edge cases are mostly about missing a spot. If the CheckedChanged subscription were left on an old name, or dropped, toggling the box would no longer go through _CheckBoxChanged. Depending on what that handler does, the form might not register the edit. If only the load side were updated, the box would show the setting but never persist a change. I also have to keep the alcohol and blood-pressure pairs straight. The "Bld" checkbox must feed isUseBldUsingICcardOnlyElnoria and the plain one must feed isUsingICcardOnlyElnoria. Crossing them would compile fine and silently swap the two settings.

Beyond this file, I need to search the project for any remaining use of the Elnoria-named checkbox identifiers. That includes the designer declarations, any enable/disable grouping such as _SetControlEnabled, and resource or localisation entries keyed by control name. Nothing else should still expect the old names. If the designer does not yet declare the Kokusai names, that has to be settled first, or this change will not build.

A test should load settings with each of the two flags set independently. It should check that only the matching checkbox is checked. Toggling each one should fire the change handling. Saving should write each checkbox's state back into its own field, and a load-then-save with no edits should leave both values unchanged. It is also worth asserting that both checkboxes still carry the "ICカード" text.